The order-service steps for changing the comment and for starting, ending or resetting a procedure have two ways of saying no. A missing service, a cancelled service, a service still pending approval, a procedure started twice, and so on all come back as failed results rather than as a plain "false". The callers treat these steps as yes/no and show a single message when the step cannot be taken, so a refusal should be a successful false, not an error. The reason for each refusal should still be logged so support can see why a step was declined.

Right now each of these four manager methods loads the order service with GetAsync and then runs its checks. If the lookup fails, it passes the lookup's errors on through Result.Fail<bool>. If the service is cancelled, or still PendingApproval, or its procedure dates are already in the state being asked for, or it is already Reported (for reset), it returns Result.Fail<bool> with a message. So the Result<bool> carries two kinds of "no": IsFailed for the rule checks, and the bool value for anything else.

The callers want one kind of "no". They ask whether the step happened and show one message when it did not. A failed result probably goes through the app layer's error handling instead, so the user gets a different error for each rule. The fix belongs in the manager: every expected refusal in these four methods should come back as Result.Ok(false).

I could leave the manager alone and have each caller turn a failed result into false. But then every caller repeats the same conversion, and the manager's Result<bool> keeps suggesting that its failures matter to the caller. A Refused(reason) helper next to NotFound and Cancelled keeps the change in one place. It logs the reason through the DomainService Logger at information level and returns Ok(false). The existing message texts stay as they are and end up in the log, so no diagnostic detail is lost. Information level seems right: these are ordinary business refusals, not faults. I need Microsoft.Extensions.Logging for the LogInformation extension.

For a failed lookup, the helper takes a string, so I pass serviceResult.Errors[0].Message. That only logs the first error. GetAsync probably returns a single not-found message, so this is acceptable, but it relies on a failed result having at least one error. FluentResults failures normally do. The not-found case now also reads as a plain false to the caller. That is intended, because the callers cannot act on the difference anyway.

Apart from this file, the interface signatures stay Result<bool>, so nothing has to change there. The app service methods that wrap these steps, and any UI code that checked IsFailed or showed the error text, still need a look. After this change, a false value is the only refusal signal. Other methods in the manager that return Result.Fail keep doing so; I am only changing the comment and procedure steps.

Tests should fix this contract. Starting a procedure twice returns a successful result with false. Ending before starting, and ending twice, both return Ok(false). Resetting a procedure that has no dates also returns Ok(false). Resetting a reported service, and acting on a cancelled or pending-approval service, return Ok(false) as well. Each of these steps should leave the stored dates unchanged. An unknown id given to the comment or procedure step returns Ok(false) rather than a failure. The success path should still return true; the job tests already assert that UpdateOrderServiceCommentAsync returns true and that the comment reads back. Checking the logged reason is optional, but a test could capture the logger and confirm the message text for one refusal.